When I disassemble from another address in the debugger (the button or the menu entry), the chosen Z80's program counter is moved to that address. The next step or run then executes from the wrong place. Viewing code elsewhere should leave the CPU state untouched.

Right now ButtonDessass_Click asks for an address and passes it to Cherche_Symbole. It writes the result straight into regPC, on Proc or on Proc_Disc2 depending on ComboZ80.Text, and then calls Affichage_Debug(True). The disassembly view uses the PC as its cursor, so the only way to show another address is to move the PC. Nothing ever puts it back, so merely looking at code silently moves execution. Writing a separate disassembler entry point that takes a start address would also work, but it would mean reworking Affichage_Debug and whatever it calls. That still needs a look, and I'd rather not do it here.

So I pick the Z80 once and save its regPC. I point the PC at the requested address, refresh the display, and then restore the saved PC. I pass False to Affichage_Debug instead of True. I'm not certain what that flag controls, so I should check that False still redraws the disassembly pane. The test should fill memory with NOPs and set the PC to 6040. It then asks for 6044, checks that the text shows 6044 with the NOP marker, and checks that regPC is still 6040. Finally, one step should bring the PC to 6041.